When a user deletes a report template, the template list sometimes reloads before the deletion has actually finished on the service. The deleted template can then still appear, or the view gets out of step. Reloading should happen only after the delete has completed.

Right now DeleteCurrentTemplate asks the user to confirm. It then calls ReportServiceAdaptor.GetInstance().DeleteTemplate and at once calls LoadTemplate(null, null). The adaptor's DeleteTemplate is async void. It awaits EcoConnectReportService.DeleteTemplate internally, but it hands nothing back to the caller. So the view model cannot wait on it, and the reload races the delete. Also, any exception from an async void method escapes straight onto the synchronization context instead of reaching the caller.

I'll make the adaptor method return Task and await it in the view model. That means DeleteCurrentTemplate becomes async void. I accept that here because it is a UI command entry point with no caller to return to. Other callers of the adaptor's DeleteTemplate probably still need a look, so they await the Task rather than drop it. A test should check that LoadTemplate runs only after the service delete has finished, and that the early returns still skip the delete. Those early returns are a missing or non-positive CurrentTemplateId and a declined confirmation.